Several proxies each carry near-identical private handlers for server replies. Each one checks the error code, unserializes the body into a fixed proto type and sends a notification. In RankingProxy that handler is rGetRankModel. This boilerplate should go, and notifications should keep their names and payloads.

Today RankingProxy registers rGetRankModel for message "50100702". That method casts the event to ByteCode. When getErrorCode() is 0, it sends the "rGetRankModel" notification with the body unserialized as Proto50100702. Otherwise it does nothing. SoulWeaponProxy and RechargeLuckyProxy repeat the same shape. A generic helper, FactionVsProxy.reply<T>, already takes a ByteCode and a notification name. So I can register a lambda that calls it with Proto50100702 and "rGetRankModel", and drop the private method. I still need to check that reply does the same error-code gate and unserialize. If it does, observers see the same notification and payload type.

I leave rGetRankList as it is. It builds a Hashtable with extra fields such as dataType and rankRecord, so the generic helper doesn't fit it. rRechargeLuckyInfo also stays because it sets a flag as a side effect. A test should pin down two cases. A zero error code must produce one "rGetRankModel" notification carrying a Proto50100702, and a nonzero error code must produce none.